The point-cloud feature enumeration reader no longer compiles against the current shared signatures: the exception it throws for an invalid native identity and its calls that build the features metadata payload use outdated argument forms. It should build again, with its behaviour and payloads unchanged.

Today the reader throws DomainException with POINT_CLOUD_ITERATOR_FAILED when native enumeration returns an invalid identity despite a cursor or a nonempty count. It attaches an anonymous object holding operation "feature_enumeration_validity" and first_identity, but passes it as a named argument "diagnostics". The exception constructor's parameter is probably called "details" now, so that name fails to bind. The source.Metadata calls pass three arguments: the "features" label, an empty FeatureRecord array, and a completeness flag. Metadata probably takes a fourth parameter now. I rename the named argument and pass null as the fourth value, which I expect keeps the serialized payload as it was.

The budget depends on this. It is Math.Min(ItemByteBudget, 224 * 1024 minus the serialized size of an empty, incomplete Metadata). That measure must be built the same way as the pages the loop emits. So the later Metadata calls in the page loop need the same fourth argument, and I still need to check them. A test should pin down the empty-enumeration result (complete, no features), the exception's details fields, and that the budget is unchanged.